The goods category list page no longer builds against the shared enums, which now use consistent English member names (Enabled, Disabled, Yes) instead of the older Chinese-named members. The page also relies on an "invalid" item type for its default list filter, which is going away. The page should compile again and keep working. Enable and disable must still set the right status values, and built-in categories must still show no edit or delete links. The default listing should show all categories, with no item-type exclusion.

Today the page sets `base.SqlCondition` on first load to exclude rows whose `Item_Type` equals `ChargeItemType.无效`. The comment notes that later posts reuse the filter kept by the base page. The enable and disable handlers pass `ChargeItemCategoryStatus.启用` and `禁用` to `UpdateStatus`. `ShowModifyIcon`, and `ShowDeleteIcon` next to it, compare `isSysDefine` against `DictDataIsSysDefine.系统自带` to hide the links for built-in rows. Across the project the enums are being unified. Other pages move to `ChargeItemCategoryStatus.Enabled`/`Disabled`, `ChargeItemStatus.Enabled`/`Disabled` and `DictDataStatus.Enabled`. So these Chinese-named members will probably stop resolving, and this page breaks the build.

The status and built-in checks are a direct rename to `Enabled`, `Disabled` and `DictDataIsSysDefine.Yes`. I still need to confirm that the integer values behind them match, because the values are stored as strings in the database. The default filter is harder, since there is probably no "invalid" item type left to exclude. I could drop the condition entirely, but the base page likely appends search clauses with `AND`. An empty condition could then produce a malformed WHERE clause, so I will use the neutral `"1=1"` instead. This keeps the same first-load-only pattern and the first line of the comment. One side effect: any category rows still stored with the old invalid type value will now appear in the list. That is worth checking in the data.

Other pages that use these enums need the same renames, and some of them are being updated alongside this one. I also need to search the rest of the project for leftover references to the old member names. A test should confirm that the initial condition is `"1=1"` and that the enable and disable actions pass the `Enabled` and `Disabled` values to `UpdateStatus`. It should also confirm that both icon helpers return an empty string when `isSysDefine` matches `Yes`, and return a link otherwise.